When a backup is restored, the data file is written as filesBase.mdf. The setup wizard looks for detached data files with the case-sensitive pattern "*.Mdf", so it never sees the restored database. Restored data files need to be named so the wizard picks them up.

Right now `Restore` reads the backup's file list and builds a RESTORE DATABASE command. For each row it adds a MOVE clause. Rows whose Type is "L" go to filesBase + "_log.ldf", and every other row goes to filesBase + ".mdf". The setup wizard searches for data files with the pattern "*.Mdf". On this file system names are case-sensitive, so a lowercase ".mdf" never matches and the restored database is invisible to the wizard.

The smallest fix is to write the data file with the exact ".Mdf" casing and leave the log suffix alone. The other route would be to make the wizard's search case-insensitive. That depends on code I still need to look at, and this spot is the one place the name is chosen. I'll update the summary comment so nobody "normalizes" the casing back. One edge case: a backup with several non-log files maps them all to the same physical path. That is an existing problem and this change does not address it. A test should restore a backup and check that the data file on disk ends in ".Mdf" and that a "*.Mdf" search finds it.